ToggleVisibility in RewardVideoActionButton has two separate loops over the children: one for the grey-out case and one for the show/hide case. Each keeps its own rule for when a child is activated. I want one place that decides each child's active state, so later edits can't make the two paths drift apart. Behaviour must not change.

Right now ToggleVisibility takes one of two branches. When GrayoutWhenUnavailable is set and forceHide is false, it adjusts buttonGraphics and Button.interactable using flag. It then activates every non-null child that is inactive. Otherwise it computes show as flag && !forceHide and sets each non-null child whose activeSelf differs from that value. The grey-out branch is just the same rule with show fixed to true: "activate if inactive" matches "set if activeSelf != true".

So I'll compute show before the branch, override it to true inside the grey-out branch, and run one loop after it. That loop keeps the null check and only calls SetActive when the state actually changes. I'm choosing this over a helper method because it's the smallest change that removes the duplication. Edge cases stay as they are. forceHide still bypasses greying out and hides the children. A greyed-out, non-interactable button still shows its children. A test should pin three combinations: grey-out with flag false keeps the children active and the button non-interactable, and flag false or forceHide true without grey-out deactivates the children.